Tapping the boss ignores Katching Moment: the coins a tap pops are scaled only by the coin tap buff, so the moment gives no boost to tapping. Taps also never count toward the tap-count achievement. Both should happen on every boss tap.

Right now TapCoin bumps _tapCountThisSecond, sets UserPlayer.PopEarnCoin to CoinTap.CurrentSkillUpgrade.Amount times CoinTapBuff cast to int, and fulfils TaskId.GetBossTap. KatchingMomentBuff never enters the product, so a tap pays the same whether or not the moment is active. I am folding it in as one more factor inside the same cast. That way the int truncation happens once on the full product and not once per factor. KatchingMomentBuff probably sits at 1 when the moment is inactive, so ordinary taps should not change, but I need to check that. I should also check that the coins aren't multiplied again later where the figure pays them out.

For achievements, the neighbouring code now feeds CollectCoin from EarnCoin and CoinPerSecond from the per-second tick. So TapCount belongs here, at the single place a boss tap is handled, incremented by 1 per tap. A test should pin four things: a tap during the moment yields Amount × CoinTapBuff × KatchingMomentBuff truncated; a tap outside it is unchanged; every tap adds one to TapCount; and the GetBossTap task still fires.